Unqualified references to `Environment` across the codebase, including the tick-count timing in the service restart code, are probably about to resolve to something other than the framework class, which would break the build or change what gets called. Every such use should keep meaning the framework's `System.Environment`, with behaviour unchanged.

The restart logic takes `Environment.TickCount` before stopping the service and again afterwards. It subtracts the two values to find how much of `timeout_ms` the stop used, and gives the rest to the start. The int subtraction stays correct across wraparound. If the stop used the whole budget, the remainder is zero or negative, and a negative remainder makes `WaitForStatus` throw and the error is logged. None of that should change. The trouble is name lookup. This code sits in `PriraTor.Core.Server`, and an `Environment` declared under `PriraTor.Core` would probably take precedence over the one brought in by `using System`.

A file-level or global alias would also work, but it hides the intent. Fully qualifying each use as `System.Environment` is explicit, and it survives whatever else is called `Environment`. I'll update the comment to match. The same edit is needed at every other call site: `MachineName`, `UserName`, `NewLine`, `Is64BitProcess`, `ExitCode`, `GetFolderPath` and `ExpandEnvironmentVariables`. A clean build is the main check. A restart test should confirm that the stop-then-start timeout split behaves exactly as before.